The club screen's first SetClubType call with Driver does nothing, so no club head is activated and the Driver head never shows until some other club has been selected. The first call should always activate the matching head, whichever club type it carries.

Right now m_eCurrClubType is initialised to ClubType.Driver. SetClubType returns early when m_eCurrClubType equals the incoming clubType, and it compares against the type passed in, not the resolved head. So on a fresh screen, a first call with Driver hits that early return before InitializeList runs and before any head is activated. m_ActiveClubHead then stays unset, and the Driver visuals are missing. Other club types work only because they differ from the default. The existing comment even records this as known behaviour.

I'll make the field a nullable ClubType that starts with no value. The same equality check then fails on the first call, with no extra "initialised" flag needed. Any other code that reads m_eCurrClubType as a plain ClubType probably needs a look, and may need .Value or a null guard. A test should show that a first SetClubType(Driver, ...) activates the Driver head, and that a second identical call still returns early.